The comments on the ixSTDelay setter and on Edit say that changing the key and then calling Edit moves the record found under the old key to the new key. Edit actually targets the row with the new key. The comments should describe that real behavior, so callers don't count on a rename that never happens.

Edit clears m_bAddNew, sets m_bEdit, and copies m_ixSTDelay into m_ixSTDelayToEdit before it calls Update. The setter has already written the new value into m_ixSTDelay, so the key Edit captures is the new one. The lookup therefore goes to whatever row holds the new key, not the old one. Both comments claim the opposite. The same pattern and the same wrong comments are in the sibling class for ixSTDelayGroup, so I'll fix both together. The new wording says the target moves the way Delete's does, and I still need to confirm that Delete keys on the current value.

I could make the code match the old comments instead, by capturing the key before the setter runs so that Edit renames the row. That would silently change which row existing callers update. Documenting the real behavior is the smaller and more honest fix.

Two cases need a look. One is what Update does when no row has the new key. The other is what happens when the new key belongs to a different existing row, because that row gets overwritten. A test should set the key to another existing row's key and call Edit. It should then check that the row with that key changed and the originally loaded row is untouched.